Two string helpers misbehave. Truncating a string to a byte length keeps one byte too many, so the result overruns the limit. Encrypting and decrypting strings for URLs doesn't work with the key it derives. Both should produce correct results.

In the byte-based truncation routine, the branch where the remaining allowance hits zero (length - i == 0) decodes byteArr from 0 with a count of i + 1. At that point i is already the number of bytes allowed, so the extra byte pushes the text past the limit before tailString is appended. With a multibyte encoding under Encoding.Default, it can also split a character into garbage. Decoding exactly i bytes fixes the count. A test should check that the result before the tail never exceeds the requested byte length, with both ASCII and double-byte input.

EncryptString and DecryptString pass GetMD5_32 of Keys into DesEncrypt and DesDecrypt. DES takes an 8-byte key, so a 32-character hash probably makes the key setup fail or behave unexpectedly. Switching both to GetMD5_8 makes the key fit. Both sides must change together or round trips break. I still need to check whether any stored or in-flight values were encrypted under the old key, and whether GetMD5_8 is simply a prefix of GetMD5_32 or something else. A round-trip test on ordinary and non-ASCII input should pin this down.